The local array holding the current AppDomain's assemblies is named `assemblys` in both `GetLoadedAssemblies` overloads, the Lisp-exposed one and the one that returns a plain list. The misspelling makes the code look careless and harder to search. It should read `assemblies`, and behaviour must stay exactly the same.

Both `GetLoadedAssemblies` methods fetch `System.AppDomain.CurrentDomain.GetAssemblies()` into a local array called `assemblys`. They then loop over it as `pluginAssembly` and read `ManifestModule.Name` and `FullName`. One overload fills a `ResultBuffer` for the `smGetAssemblies` Lisp function, and the other fills a `List<string>`. The only problem is the misspelt local name. It has no effect on output, but it reads badly and anyone searching for "assemblies" will miss it.

The variable is local to each method, so renaming it touches only its declaration and the foreach header in each overload. No caller, signature, or Lisp function name changes. I am deliberately not renaming `pluginAssembly` or `list`, and I am not restructuring the loops, so the change stays a pure spelling fix. A test has nothing new to pin down beyond the project still compiling and both methods returning the same entries as before.